When a document field arrives with no value, the service stores the literal four-character text "NULL" in its type table column instead of a real database null. Empty fields should be saved as true nulls so that queries and reports can tell them apart from real text.

Right now, while validating columns over Documento.Campos, a CampoReceive whose Valor is null is added to lCampos as the string "NULL". Later, each entry of Campos becomes a DbParameter with DbType.String whose Value is the entry itself. So the text "NULL" is bound as an ordinary string and lands in the column, and an IS NULL check fails. I want the list to carry a real null for a missing value. Then, at parameter creation, a null entry maps to DBNull.Value, because a parameter whose Value is a plain null is not sent as a database null. Casting to object before the null-coalescing makes the two sides agree in type.

The parameter stays typed as String, so a null goes through without any type mismatch. Callers that relied on an empty Valor now get a null column. One example is the case-document creation path, which probably now sets the folio field itself. The tests that expected "NULL" must instead check that the column IS NULL, including the remote document's Folio.